The OpenGL capability probe picks a pixel format with ChoosePixelFormat and then ignores it. Instead it tries to apply arbitrary format indices one after another, but a window's pixel format can only be set once. As a result, the report often shows failures or misleading errors. The probe should use the chosen format and stop cleanly when no context can be created.

Right now ChoosePixelFormat gives me iPixelFormat, and DescribePixelFormat gives me pfdLen, the highest format index. The loop then walks j from 1 up to, but not including, pfdLen and calls SetPixelFormat(dc, j, ref pfd) on each pass. Windows only lets me set a window's pixel format once. So only the first SetPixelFormat, with index 1 rather than the chosen one, can take effect. Every later call fails, and wglCreateContext keeps running against that same format. If creation fails, the else branch appends "(Remote Desktop?) GLE=..." to result on every iteration, which can pile up many copies of the message.

I'm keeping the loop structure and changing two things. On the first pass I set iPixelFormat, which is the format I actually asked for. When no context can be created, I append the error once and break, because a retry cannot choose a different format. I could rip the loop out entirely, but keeping it leaves the success path, where bSuccess ends the loop, unchanged and keeps the edit small. Cleanup through ReleaseDC and DestroyWindow still runs after the loop either way.

One edge case: if pfdLen is 1 or less, the loop body never runs, so nothing is set. That is the same as now. A test should confirm that the chosen format is the one applied, and that a failed context creation produces exactly one error suffix.